The marker cache still stamps and checks operation results with its own result-id constants (modification ignored, forbidden, not found) instead of the shared library's result codes. Results coming back through the common path therefore do not line up with what the readed, delete and hide handling expects. Its transaction helpers also reject the flag names the other caches accept: throwException, thorw_ex, throwPanic, use_transaction, useTransaction and trace. Calls written against another cache cannot be pointed at this one unchanged. Results should use the shared codes, and the helpers should accept those names with the same meaning.

Right now the marker cache writes SMarkerOperation.Result.Id values into its results. Field-level and comment-level rejections get MODIFICATION_IGNORED, and comments refused on permission get FORBIDDEN. The post-upload handling then reads the same constants. Readed and ReadedComments switch on FORBIDDEN to undo the read mark or reset the comment marker to -1. Delete branches on NOT_FOUND and FORBIDDEN. Hide/Unhide XORs the code against NOT_FOUND. The rest of the result handling speaks amazon.lib.Result, so this private enum is the odd one out, and the ids it produces cannot be compared cleanly with codes coming from elsewhere.

I'll switch every one of these sites to the shared codes: (int)amazon.lib.Result.ModificationIgnored, Forbidden and NotFound. r.id then carries the integer form of the shared enum. The casts are constant expressions, so the switch cases still compile as cases. I'm not keeping the old enum and mapping between the two. A mapping would just be another place for values to drift apart, and every producer and consumer in the marker code that I can touch goes through these few sites anyway. Whether SMarkerOperation.Result.id is already typed as int, and whether anything outside these methods still compares against the old Id constants, still needs a look before the old names are dropped.

The second problem is the transaction helpers. Other caches call their equivalents with differently named flags. throwException and thorw_ex mean rethrow, the same as isThrow here. throwPanic means throw when the cache is closed. use_transaction and useTransaction set to false mean run func without opening a transaction. trace means log how long func took. I'll add these as optional parameters with defaults that keep today's behaviour, then fold them in at the top of each helper. isThrow gets ORed with the throw aliases, and use_transaction gets ANDed with useTransaction. The alternative is renaming the existing parameters, but that would break every current caller here that passes isThrow or checkOnlyMem by name. Aliasing keeps both sets of callers working. try_transaction_rollback only needs the throwException alias. I'll leave a comment on try_transaction_commit explaining the duplicate names so nobody "cleans them up".

Some edge cases need care. throwPanic is checked before the OnlyMem short-circuit, so a closed cache throws InvalidOperationException even in memory-only mode. When use_transaction is false, I set started to true so BeginTransaction is skipped. Func then runs the way it does when nested inside an outer transaction, which probably also means this call does no commit or rollback of its own. That is the intended meaning of "no transaction". trace wraps a recursive call in a Stopwatch and logs the elapsed milliseconds in a finally block, so the time is logged even on failure. The recursive call omits trace, so it defaults to false and cannot loop. It passes the already-merged isThrow and use_transaction, so nothing is lost on the second pass. Stopwatch needs System.Diagnostics, which I should confirm the file imports.

Nothing in the existing nested-transaction logic changes. The Delete/NotFound path still calls try_transaction_commit from inside a transaction and joins it. The closed-cache and ReadOnly checks keep their current messages and return values.

Tests should pin down the following. A rejected modification produces an error op whose result id equals the shared ModificationIgnored value, and a permission rejection yields Forbidden. A Delete answered with NotFound clears the log and removes the marker from the view. Hide with NotFound leaves hidden alone. On the helper side, throwPanic on a closed cache throws. useTransaction:false runs func without BeginTransaction. trace:true returns the same result as a plain call and writes one timing line.